The generated serializer code for our data models does not compile against the protobuf-net library the project references. Every place that writes a varint field header, for ints, bools and enums, or reads a packed block of varints, names a wire-type member that this version of the library does not expose under that spelling. The serializer needs to build against the library we already ship, without upgrading it. The bytes it produces must stay exactly the same, because saved data and peers already depend on the current wire format.

Right now the write methods in this partial `EndgodsSerializer` emit each scalar field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then call `WriteInt32` or `WriteBoolean`. That covers `WinCount`, `isFriendPVP`, `isPVE`, `isTotalCount`, `includeFreeRooms`, `TextID`, the `Faction` enum, and the `BuffType`, `AddFactor` and `DiminishingAdd` ints. As the comments say, the fields go out in ascending order and are always written, even when they are zero or false. Float fields use `WireType.Fixed32`, and that part already compiles.

The build breaks because the `WireType` enum in the protobuf-net version we reference names the varint member `Variant`, not `Varint`. Every `WireType.Varint` reference is therefore an unresolved member. The fix is to use the name the library actually has. It is the same wire type, so the tag byte each header produces, field number shifted left three bits with a varint wire type of zero, does not change. The on-disk and on-network format stays identical.

I could upgrade protobuf-net to a version that spells the member `Varint`. However, these serializers are built on the static `ProtoWriter` calls that take the writer as an argument, plus `SubItemToken` and `ProtoReader.StartSubItem`. A newer library would probably push toward a different writer and reader API and would turn this into a much wider rewrite. A local alias constant would also work, but it adds indirection to generated-style code for no gain. Using the library's own member name is the smallest change that keeps behaviour fixed.

The same rename has to be applied across every file of the partial class, not just this one. That includes the other write paths (skill, skin and AI info) and the packed-list readers that loop on `ProtoReader.HasSubValue(WireType.Varint, reader)` for lists such as `sideEffectIDList`, `HeroReqIds` and `SkinIds`. While building, other errors probably surface as well. One partial file declares a `knownTypes` dictionary that probably clashes with a declaration elsewhere in the class. The call `Read(null, reader)` for `AINodeInfo` is likely ambiguous among the overloaded `Read` methods and needs a typed null. I will handle those in the same pass so the whole class compiles. I also need to check that nothing else in the project still refers to `Varint`.

A test should pin down the bytes, not just compile success. I will serialize a `SideEffectBuff`, the PVP filter object with every bool false and every int zero, and a `SkillInfo` with a populated list. Then I will compare the output against known-good bytes, in particular the header byte for each varint field and the presence of all seven fields when they are zero. I will also round-trip packed int lists through the readers, so that both packed and unpacked encodings still deserialize into the same lists.